The layer properties panel reads a layer's filter and its parameter values by poking at raw scene memory and repeating the same native string handling inline. The tests repeat this boilerplate too, not always the same way. I want one clear, shared way to get a layer's filter and a named parameter value, so the panel and the tests read the same data.

Right now, when a layer is selected, the panel looks up its filter by indexing Module1.Filters with an int read through bgq at m_pScene + 8. The change handler repeats that same pointer expression to get the parameter name. To read each parameter, the panel allocates a narrow string with NewNarrowString, calls ajh into a local sVector4, then calls bcc and delete. The tests copy this. One test keeps a private Param helper that always reads layer 0. Another inline copy calls bcc but skips delete, so it probably leaks the key. Module1 already wraps similar lookups as LayerName and LayerMask, so adding a filter lookup and a parameter lookup next to them fits the existing pattern better than yet another local helper in the panel.

The parameter helper has to keep the order: allocate, ajh, bcc, then delete. It must also cast the index to uint exactly as the callers do now. Otherwise the values could change. The panel's two filter lookups, the list-dump test and the undo/redo test should all switch to the helpers, and the test's Param goes away. A test should check that the Strength and Tint values read back match what the editors set, through undo and redo. The existing undo/redo test already covers this once it calls the shared helper.